When a real folder's messages change, for example through "Mark all as read" on the Inbox, a shown favourite that gathers that folder across all accounts keeps its old list and still shows the messages as unread. The favourite should read its list again whenever a folder it gathers changes. Otherwise the user sees stale unread state in the view they actually have open.

Today RefreshShownListAsync on a folder only reloads when Account.SelectedFolder is that same folder. A favourite such as MailAllAccountsFolderVM for the Inbox type shows the messages of several real folders. So when the user has the favourite selected and a job like MarkAllAsRead runs on the underlying inbox, the selected folder is the favourite and not the inbox. The check fails, nothing reloads, and the favourite keeps listing the messages as unread.

I'll give each folder a set of the favourites that gather it, GatheredBy. RefreshShownListAsync then reloads every list among those favourites plus the folder itself whose account currently selects it. I use Account?. because a favourite's Account may be null. I could instead have each job refresh favourites explicitly, but routing it through the existing refresh keeps every job covered. The favourite still has to register itself in GatheredBy of the folders it gathers, and that wiring needs a look. The test appends an unread message to the inbox, selects the favourite and loads it, then marks the inbox all as read. It asserts that the favourite's list is non-empty and that every message in it is read.